The warning logs in the client user repository's catch blocks wrap their two values, the method name and the exception message, in a hand-built object array. It works, but it reads awkwardly and differs from how logging arguments are normally written. The same pattern appears in other repositories, next to other small cleanups. I want these calls to pass their values directly, with the same message template and the same logged output. A reader should see the method label and message at a glance, and the code should look consistent across repositories. Nothing a caller or log consumer sees should change.

Every method in this repository follows the same shape. It does its work in a try block. It catches any Exception, calls _logger.LogWarning with the template "Method: {0}, Message: {1}", and then throws a new generic Exception with a user-facing message, such as "Error al registrar usuario Cliente." or "Error to try of get User Client.". The two template values are handed over as new object[] { "Create", ex.Message } and the same for the other methods: AddClient, Update, ResetPassword, AddResetPassword, Auntenticate, GetByEmail, GetById, GetClientById, GetAll, GetAllByPharmacy and GetByKeyWord.

The explicit array is not a bug. LogWarning's trailing parameter is a params object[], and C# binds an object[] argument directly as that params array. The logger therefore already receives two arguments, the label and the message. What I want to remove is the noise. The array makes each call look as if it passes one structured object, and it does not match how the rest of the codebase reads once the sibling repositories are cleaned the same way. One of those siblings has an ObtenerVentas catch block with the identical pattern, so I am treating this as one sweep.

The rewrite passes the label and ex.Message as two separate arguments. The compiler builds the same two-element array, so the call site gets shorter while the logger sees exactly what it sees today. I am not touching the template. Switching to named placeholders like {Method} and {Message} would change the property names in structured log sinks, and anything querying on them could be affected. That is a separate decision from this cleanup. I am also leaving the thrown exceptions, their texts, the finally blocks and the method labels as they are, including the "Auntenticate" spelling. Changing a label string would change what appears in the logs, and this pass should keep output identical.

The edge case to think about is a call with a single array-typed argument, where removing the wrapper could change how the params array binds. Here every call has exactly two values, a string literal and ex.Message, which is a string. Expanded or wrapped, the result is the same. If ex.Message were null, the arguments would still come through as two entries, one of them null, in both forms.

The other work in this pass sits in sibling repositories and does not affect this file. A local named user that actually holds a group gets renamed to group. DeliveryResourceRepository is constructed with ILogger<DeliveryClientRepository>, and I give it its own logger type so its log category is correct. Redundant Dictionary casts on _ldato.Parametros and a trailing ?? (null) are also dropped. The dependency injection registration for that logger change still needs a look, though a generic ILogger<T> is probably resolved automatically.

A test should pin down that a failing call still logs at Warning level with the original template, and that the formatted message contains both the method label and the exception text. It should also check that the same generic exception text is thrown. With a mocked ILogger, I can trigger a failure in one or two representative methods, such as GetByEmail, and assert on the formatted state. Beyond that, the project compiling and the existing behaviour tests passing unchanged are the main checks.